Print tests that need a different Reports setting in web.config currently rewrite the shared test host's config in place, wait, and then restore it. That slows every such test and can disturb other tests sharing the host. Each of these tests should instead get its own web root with the edited config, leaving the shared one untouched.

Today WebHost always copies the web folder into a fresh temp WebRoot, picks a free port and starts the site through start.sh. Nothing lets a caller change web.config before startup. So WithReports in the print tests edits the live web.config of the shared host with a regex, sleeps 1500 ms, runs the test, writes the original back and sleeps again. That costs time, and any test running against the shared host in that window sees the wrong config.

I'll give WebHost an internal constructor that takes a Func<string, string>. After the copy and before the port is chosen and the process starts, it reads web.config, passes the text through the function and writes the result back. The public constructor chains to it with null, so existing callers keep today's behavior. The print tests can then build a throwaway host inside a using block and seed their report there rather than in _host. That is also why RunAndPrint has to take the host and the report name. A test should show the Crystal print working on the edited host while _host keeps its original config.